The HP range on a dictionary item, `MaxHp` and `MinHp`, reads each hitpoint value by tuple position (`Item2`). Nothing at the call site says what that second slot holds. It should be read by its meaning, so the code is clear and stays correct if the element order ever changes.

Both `MaxHp` and `MinHp` flatten `DictionaryPage.Hitpoints(e)` over all `Entries`. They take `Item2` of each element and then reduce with `Max` or `Min`. `DefaultIfEmpty(-1)` covers an item with no values, and so does `DefaultIfEmpty(long.MaxValue)`. The values come out right today, but `Item2` is positional. A reader has to open `Hitpoints` to learn that slot two is the HP. If someone reorders the tuple, or adds an element before it, this code would quietly compute the range over the wrong field.

I will switch both selectors to the `Hp` name. I still need to check that `Hitpoints` exposes an element or property called `Hp` for this to compile. I am leaving the aggregation and both empty-case sentinels alone, so an empty item still reports -1 and `long.MaxValue`. A test should pin down unchanged `MaxHp` and `MinHp` values for an item with several entries. It should also check an item with no hitpoints, which must still yield those sentinels.